The admin navigator's summary panels have no tests, and neither has the shop-data upgrade. The panels are the in-stock, sale, stock and money panels, and each shows a total for the company. Nothing checks that these totals add up the company's real bills after a purchase and a sale. Nothing checks that the upgrade keeps every product when run on a company whose books are not yet opened. Nothing checks that it refuses, with its year-end message, once the opening is done. These are the figures and the upgrade step users rely on, so both behaviours should be pinned by tests.

The bill tests already hold everything needed to build a realistic company. One helper opens a company with the products P01 and P02. `Buy` posts a credit purchase of 10 P01 at 5 and 4 P02 at 3. `NewBill`, `Line`, `Goods` and `Post` assemble and save a bill. All of these are private statics, and `OpenCompany` is an instance method tied to that class's fixture, so another test class cannot reach them. I want the new tests in the class that already covers the admin and monitor pages, because that is where these pages belong. So I will make the helpers internal and add a static `OpenCompany(HostFixture)`, and the existing instance method will forward to it. Copying the helpers into the second class would let the two drift apart.

For the panels, I buy, then sell 3 P01 at 8 through the sale bill, and then read each panel. The expected figures follow from the bills. The purchase total is 50 + 12 = 62 for 14 units, and the sale total is 24. Stock is 7 P01 at 5 plus 4 P02 at 3, which is 47 at cost. Cash should be 0: the purchase is on credit, and I expect the sale to be unpaid as well, though that is worth confirming when the test runs. The sale bill's field list probably also has to carry `eshoporderno` and `sellerflag` so the sale saves with every column the bill table expects. I still need to check how those fields are filled.

For the upgrade, the company must still be before its opening, so I use a bare new company rather than `OpenCompany`. I add two products, U1 and U2, through the product edit page. Then I run the upgrade with `delStopPtype` false, so nothing is dropped on purpose, and assert that the product list still counts 2. That catches an upgrade that rebuilds products but loses some.

The refusal is the other edge. After `SetIniOver` marks the books as open, a second upgrade call must fail with exactly "系统升级之前请先进行年节存操作!". The test should compare that message text, not just check that the call failed, so that a different failure cannot pass for the intended refusal.